The search combo box's typed-input filtering should use the same data-type choices as the menu text box (`Inputs.MenuTextBox.TextDataType`). Callers should be able to set `TextKind` to `Int`, `Emial` or `Text` and get matching key filtering. Today the combo box refers to its own set of names (Normal, IntegerNumber, DecimalNumber, IPAddress) that do not match that enum. Separately, `PromptText` is a string but declares a numeric designer default, so the designer reports the wrong default. Both should be consistent and behave as documented.

Right now `SearchComboBox` types its `textKindValue` field as an unqualified `TextDataType`, starts it at Normal, and branches in the KeyPress handler on IntegerNumber, DecimalNumber and IPAddress. The rest of the project's input controls use `Inputs.MenuTextBox.TextDataType`, whose members are Text, Int, Money and Emial. Callers configure the combo box with that enum, so it needs to be the type the box uses. The simplest route is an import alias, `Imports TextDataType = Inputs.MenuTextBox.TextDataType`. With it, every use in the file resolves to the shared enum without qualifying each reference, and the `TextKind` property probably picks it up too. Then I rename the members: Normal to Text, IntegerNumber to Int, DecimalNumber to Money, IPAddress to Emial. The name Emial is unclear, but under it the branch still does the address-part check, and I leave the filtering logic itself alone. The "no case here" comment has to name Text now.

`PromptText` is a String, but it carries `DefaultValue(0)`. The designer compares against that default to decide whether to serialize, so the default should be the empty string.

Edge cases stay as they were. In the integer case, Backspace and digits always pass, and the `StringTable.acbo(15102)` character passes only while the box is empty. The address case builds its candidate by appending to the end of the text, so it assumes the caret is at the end. Tests should drive OnKeyPress and check `Handled`. With Int, a digit and Backspace pass and a letter is dropped. With Emial and text "192.168.1.25", "5" passes, "6" is rejected because a part cannot pass 255, and a letter is rejected. With Text, anything passes. A prompt test should cover focus loss and gain: the silver prompt appears, it clears on entry, and real typed text is kept.